The score menu's ad calls no longer match the ad helper, which now needs to be told which ad placement to use. The score screen should keep its current ad behaviour on the first placement. It should also stop pulling in namespaces it does not use.

Right now MenuScore calls AdfurikunUtility.instance.showBannerAd() right after RequestEndInGame(). In ExecuteQueue it calls hideBannerAd(). When events.Count is exactly 1, it also calls showIntersAd(gameObject). The ad helper is probably moving to indexed placements, so these argument-less calls need an explicit slot. I pass 0 to all three so the score screen keeps using the first placement and behaves as before. Adding a default argument inside the helper would also work, but then every call site would hide which placement it uses. An explicit 0 keeps that visible. The file also has using SmoothMoves and using System.Linq, which look unused here, and dropping them cuts a needless dependency.

Other callers of AdfurikunUtility across the project still need a look so they get an index too. A check should confirm three things on the score screen. The banner appears after the game ends. It hides when the queue runs. The interstitial fires only when exactly one event is queued.